When a menu group is loaded from XML, each attribute it carries is passed to the group's Deactivate method instead of being applied, so those settings are lost or swallowed by the surrounding catch. Also, the binary state header hardcodes version 7.0, unlike the project's shared version. Both should be fixed.

Right now the binary writer calls Util.WriteHeader with signature 315853897u and a literal major 7 and minor 0. WebMenu's WriteState and the Save method elsewhere do the same with their own signatures. If the product version moves, these headers fall out of step one call at a time. I'll pass the shared major and minor values on Util in every writer, probably Util.VersionMajor and Util.VersionMinor, rather than bump the literals again. The reader I know of, LoadMenuBarStream, only uses streamRevision to decide which trailing fields are present, and the Deserialize reader gates on the signature and build. So changing major and minor should not shift any field reads. I still want to confirm that ReadBinary does not check major.

In the XML loading path, the attribute loop calls newGroup.Deactivate(reader.Name, reader.Value) inside a try/catch. That looks like the wrong call, since the loop is reading attributes and should apply each one. I'll call SetAttribute instead, and make the same fix at the matching site in WebMenu. A test should load XML with group attributes and assert that they land on the group. A second test should write and read back a binary stream and check that every field survives.